Loading the admin user protobuf types currently fails. The generated reflection class in the briribex.api.admin namespace names its dependency descriptors for apioptions and security under briribex.api.admin. Those reflection classes probably live in briribex.api, so the references do not resolve and the file descriptor cannot be built. The admin user types need to load again.

This reflection class builds its descriptor with FileDescriptor.FromGeneratedCode, passing descriptorData together with an array of dependency descriptors. The array currently names briribex.api.admin.ApioptionsReflection.Descriptor and briribex.api.admin.SecurityReflection.Descriptor. The companion admin file already refers to these as briribex.api.ApioptionsReflection and briribex.api.SecurityReflection, so that is probably where they are declared. If so, this file cannot compile. Even if it could, the comment warns that a missing or misordered dependency makes every later use of the class throw a TypeInitializationException. The fix is to point both entries at the briribex.api namespace and keep their order the same.

The mirror problem sits in the other admin file. It uses briribex.api.UserReflection, but the user reflection class appears to live in briribex.api.admin, so that reference moves there. I should check whether other generated files use the same wrong prefixes, and regenerate from the .proto files if the package options are what is inconsistent. A test should access the Descriptor for both reflection classes and parse a BRIRIBEXUser, confirming that type initialization succeeds and the cross-file option and security types resolve.